Record navigation in the vehicle (dVeiculo) maintenance screen is broken. Pressing Next or Previous never moves to a different plate. It only "finds" a record when the neighbour has the same plate, which cannot happen for a primary key. First opens on the plate already loaded instead of the smallest one. Users cannot browse vehicles in plate order. Next and Previous should load the adjacent plate, and First should load the lowest plate in the table. When no such record exists, the screen should report that nothing was found, as it does now.

In move_next, cursor 4 runs with the current A8607dVplaca. The code then loops over rows while the returned plate equals the current one. After the loop, it sets RcdFound552 only if the row still equals the current plate. Since plates are unique, the loop skips at most one row, and the final check can never succeed on a different row. So Next either finds nothing or stays where it is. The previous-record routine on cursor 5 has the same equality logic. Neither routine copies the plate it found into A8607dVplaca. The summary says the caller loads the full record with getByPrimaryKey, so even a correct hit would reload the old record.

The intent is clear from the comment on move_next: find the next plate greater than the current one. For Next, I change the skip loop to pass rows whose plate is less than or equal to the current one. The success test becomes "strictly greater", and on success I assign T009W6_A8607dVplaca[0] to A8607dVplaca. Previous mirrors this on cursor 5. It skips rows greater than or equal to the current plate, accepts a strictly smaller one, and copies T009W7_A8607dVplaca[0]. I keep the client-side skip loop rather than trusting only the cursor's SQL filter. If the cursor is written as >= or <=, or the comparison rules differ between the database and StrCmp, the loop still protects the result. That SQL text still needs a look to confirm the direction and ordering of cursors 4 and 5.

First is handled by ScanStart9W552 through cursor 9, T009W11. Today that cursor selects the plate WHERE it equals @A8607dVplaca, so First returns the current record, or nothing if the field is blank. It should select all plates ORDER BY A8607dVplaca with no parameter. That means I remove the ParDef from prmT009W11 and call execute(9) with an empty parameter array. After a successful execute, and in the scan-next routine, I set A8607dVplaca from T009W11_A8607dVplaca[0]. This gives getByPrimaryKey the right key. I also update the btn_first summary so it says cursor 9 opens on the smallest plate.

There are alternatives. I could change cursors 4 and 5 to return full rows, or filter Previous with a descending TOP 1 only. That would grow the change and duplicate getByPrimaryKey, which the summary says already does the loading. Keeping each cursor on the plate column alone and reading through the existing primary-key path is the smaller fix.

Edge cases: on an empty table, status 101 leaves RcdFound552 at 0 for all three actions. At the last plate, the Next loop runs to 101 and reports not found; at the first plate, the same happens for Previous. If the current plate is not in the table, Next and Previous still return the nearest greater or smaller plate. Plates are Char(7), so padding could affect StrCmp. It is probably consistent with how the values are stored, but it is worth checking.

A test should load a few plates out of order. First should yield the minimum. Repeated Next calls should walk them in ascending order and then report not found after the maximum. Repeated Previous calls should walk back down to the minimum and then report not found. Every action on an empty table should report not found. A check that the displayed record's other fields match the plate reached confirms that A8607dVplaca is updated before getByPrimaryKey runs.